Signal cards are built wrongly in two ways. In the Modbus analog output grouping, deciding whether a signal continues the current card uses the current signal's word count. A run that mixes one-word and two-word signals therefore gets split or merged at the wrong places. In the IEC binary and analog groupings, IOA values above 65535 are cut to 16 bits, so cards get the wrong start addresses. I need the card boundaries to follow the real register layout, and start addresses to keep the full IOA, so the generated configuration matches the device.

In the Modbus analog output loop, curCodeAdress is set to item.WordCount at the top of each iteration, before the adjacency check runs. At the end of the iteration, curAdress is set to the item's address. So the check compares the new address with the previous address plus the new item's word count. That is wrong: the next free register after item A depends on A's size, not on B's. When a float (probably two words) follows a single-word value, or the reverse, the run breaks at the wrong spot. The fix is to move the curCodeAdress assignment next to curAdress = adr at the end of the loop. Then both values describe the previous item when the next one is tested. For the first item, curDatCard is presumably null, which should start a new card whatever curCodeAdress holds. I still need to confirm that the condition short-circuits on that. I am updating the comments so they describe the previous item's word count.

The four IEC loops (binary output signals, binary inputs, binary outputs and analog output signals) all cast IOA to ushort. StartAddress is a uint, so the value is truncated and then widened again for no reason, and any IOA above 16 bits is corrupted. I am making adr a uint cast straight from IOA. I am not changing the grouping keys, which use N, Number or IOA as int, so grouping itself stays the same. I should check that nothing downstream of adr in these loops still expects a ushort, such as an overload or field assignment. A negative IOA would wrap as a uint, but the ushort cast wrapped it too, so that case is no worse.

Tests should cover a Modbus sequence of one-word then two-word then one-word signals at contiguous addresses, and assert that they form one card. A sequence with a gap sized by the wrong item's word count should split. For IEC, an IOA above 65535 should give a matching StartAddress.